The method CollectMSISetupInfromation is misspelled ("Infromation"), and its name is also used as the tag in its trace output. That makes the code harder to search and the trace logs look sloppy. It should be spelled CollectMSISetupInformation everywhere, including both call sites and the trace tag, with no change in behaviour. A sibling method, GetDatabaseInfromationForComponent, has the same typo and should be corrected at the same time.

CollectMSISetupInfromation is a private helper. It fills CompanyName, ProductDescription and ProductName on a FileVersionSetupInformation when the file version data leaves any of them null. It has two callers in this file, and both follow the same pattern: call the helper, then `continue` if any of the three fields is still null. Its catch block passes the same misspelled string to Tools.TraceOutput. So renaming only the method would leave the log tag out of step with the code. I'm renaming the method, both callers and the literal together so a log search on the method name finds the right entries.

Because the method is private, the compiler should catch any caller I miss in this file, but the trace string is just a literal and has to be fixed by hand. A project-wide search for "Infromation" probably also turns up GetDatabaseInfromationForComponent in the component-detection code, which has the same problem in both its name and its trace tag. I'm fixing it in the same pass. Nothing else changes: the skip conditions, the case-sensitive ".msi" check and the exception swallowing all stay the same. No new test is needed beyond the build succeeding. Anything that filters logs on the old tag text would need updating.